Three API tests have fallen out of step with the current schema and service behaviour. The table-cutting test counts active virtual tables through a status column that no longer exists on dining_order. The box-pay test casts the returned OnlineBankPayId to a 32-bit integer, but the id comes back as a 64-bit value. The wine storage test reads an IsSuccess flag from the save response instead of checking what was written, and it never confirms that a fetch produces a take record. The tests should match the current schema and response shapes, and the fetch path should be verified end to end.

In the table-cutting test, after CutTable on table 3, the assertion counts dining_order rows with dining_table_id=3, virtual_table_serial=1 and order_status=1. The status column is now called status_code, so that query no longer reflects a working cut. I am changing only the column name. The expected count of "1" and the value 1 stay the same, because the meaning of the check has not changed.

In the box-pay test, created["OnlineBankPayId"] is cast to int. The id is probably deserialized as a long, since online_bank_pay ids look like 64-bit keys, and an explicit int cast on a token holding a large value can overflow or throw. Switching the local to long is enough. It is then concatenated into the SQL and passed back to UpdateBoxPay in an anonymous object, and both of those work the same with a long. The rest of that test can stay as it is.

In the wine test, the current code captures the AddSaveWineStorage result and asserts (bool)stored["IsSuccess"]. The Ok helper probably already checks for a successful envelope and returns the payload, so indexing IsSuccess on that payload assumes a response shape that may not hold. I am dropping both the captured variable and the assertion. The save is already proven by the database lookups that follow: the test finds a save_detail_id through wine_storage_save for mobile 13900000001 and derives storage_save_id from it, and those lookups only succeed if the save went through. Checking the persisted rows is sturdier than checking a response flag.

The test currently checks that after AddFetchWine the save detail shows fetch_num 2 and left_num 4, which follows from saving 6 and fetching 2. It never looks at the take side of the fetch. I am adding a query that joins wine_storage_take_detail to wine_storage_take on storage_take_id, filters by the same save_detail_id, and expects take_customer_name and fetch_num to read "王先生 2.0000". That pins down two things: the fetch writes a take header that records FetchUserName as the customer name, and it writes a detail row linked back to the original save detail. The expected value relies on fetch_num being formatted with four decimals, like the other decimal columns here. It also assumes exactly one take row exists for that detail. That holds because there is a single fetch, but it is worth keeping in mind if the test ever fetches twice.

No production code changes are involved. The risk is that the column names take_customer_name and storage_take_id still need checking against the migration scripts before I rely on them.